The squad-fight test needs to recruit knights from their hall, and that only works if it starts from a custom deck holding the Knight Hall card. Today only the battle-build tests can make a deck that way, and the helper is private to them. Every test should be able to build a deck from card titles in the library.

BattleBuildTests has a private static NewDeck that starts at the main menu. It opens the library and creates a new deck. For each title it asks for a dump of the library's Cards panel with "show", regex-matches the Card_N entry whose title equals the given text, and clicks it. Then it backs out. It relies on that class's Menu and L constants and on its Regex import. The fight test's ToMap now needs the same steps before it goes to mission selection, so the helper should move into the shared Play class, where every test class already calls Run.

Moving it means inlining the main-menu button path and making the library prefix a local constant. System.Text.RegularExpressions comes into Play, and its import and the L constant leave BattleBuildTests, whose call becomes Play.NewDeck. One edge case: a title with no match clicks a bare "Cards/" path, which probably fails loudly inside Run, and that is fine for a test. The existing building test pins the behaviour down. The knight test now also depends on it, through the MissionDeck(Clone)[1] selection.